The product add/edit admin page is hard to read and maintain. Variable names mislead: the requested product ID sits in a variable called `act`, and the category tree loop uses `id`, `id2` and `id3` for a name, a sort ID and a parent ID. There is also dead code: an empty `else` branch, an unused local, stray semicolons, redundant conversions, and upload objects set to null just before they go out of scope. I want this page cleaned up so its intent is clear, without changing how saving, category selection or file uploads behave.

In `Page_Load`, the value of `Request["ID"]` goes into a string called `act`, right beside a check on `Request["act"]`. A reader can easily take the two for the same parameter. I will rename it `requestId` and leave the logic alone. The check still needs "Modify" and a non-empty ID, and it still parses with `Convert.ToInt32` and shows the alert when the ID is 0. The empty `else { }` after that block does nothing, so it goes. So does `lsEditorFolder`, which is set to "C3" inside the `!IsPostBack` branch and probably never read. I still need to confirm nothing later in that method uses it, or the build will fail.

The recursive `Show` method fills `SortIDDropDownList1`. Each row holds a display name in column 0, the category's own ID in column 1, and its parent ID in column 2. The parent ID resets the depth counter `n` when it is 0. The current names hide all of this. I will call them `name`, `sortId` and `parentId`. The ListItem text stays the indented name with the "├" prefix, its value stays the sort ID, and the recursive call still passes the sort ID. The line that builds the indented text has a doubled semicolon, which I will drop. I will leave the selection check, which re-reads column 1 against `SID`, as it is, so that part works exactly as before.

In both the UPDATE and INSERT paths, `Convert.ToBoolean(viewFlagCheckBox.Checked)` and the matching `CommendCheckBox` call wrap a value that is already a bool. Passing `.Checked` directly gives `AddWithValue` the same type and value, so the OleDb parameter should come out identical. The result of `ExecuteNonQuery` is stored in `r` in both branches. I will rename it `rows` so the `> 0` checks read plainly. Each branch declares its own local, so the two renames do not clash.

The four upload handlers repeat one pattern. Each creates `UpLoad m`, sets `Path`, `FileType` and `Sizes`, calls `SaveAs(oFiles).ToString()`, and ends with `m = null`. I will rename the object `upLoad`. The null assignment is pointless because the local goes out of scope at the end of the method, so it goes. Each handler keeps its own paths, file types and size limits: 500 or 5000, pic or files. Folding the four into one shared helper would also cut the duplication, but I want this change limited to naming and dead code, so I am leaving that idea aside for now.

Dropping `.ToString()` after `SaveAs` is safe only if `SaveAs` already returns a string, so I need to check its signature in the `UpLoad` class. If it returns something else, the assignment will not compile, and I would keep the conversion instead. There is one subtle difference. If `SaveAs` can return null, the old code throws a NullReferenceException, while the new code assigns null to the TextBox, which shows as empty. I should look at whether `SaveAs` can return null before calling the two versions equivalent.

There are probably no automated tests around this page, so I will check it by hand. The category dropdown should show the same indentation and the same preselected item when editing. Both update and insert should store the correct viewFlag and Commend values and report success the same way. Each upload button should still fill its text box with the value `SaveAs` returns. A request with act=Modify and ID=0 should still show the error alert.